The MenuScript partial class is hard to read in a few places. Temporaries have meaningless names. In the first-run battery-saver check, a local only holds Application.targetFrameRate before one comparison. In the GUI layout check, the clone of the default PlayGUIPositions is called "vec", so it is not clear that the long equality chain compares the saved layout against the defaults. I want these spots cleaned up so the intent reads directly from the code. Behaviour must stay exactly the same: the same BatterySaver values and the same reset-to-default decision for the GUI layout.

In the first-run block, when BatterySaver is 0, the code copies Application.targetFrameRate into a local tfr. It uses that local once to choose BatterySaver 1 when the rate is 30 and 2 otherwise. The local adds nothing. Comparing Application.targetFrameRate directly reads better and gives the same result, since the value is read once either way and nothing runs between the read and the comparison. Further down, the code calls LoadDefaultGUI, clones PlayGUIPositions into vec, and then calls LoadGUI. It then compares the loaded positions against the clone at indices 0, 1 and 4 through 16. If all of them match, it reloads the defaults and saves them. The inline comment hints at the intent, but the name vec hides that this array is the default layout snapshot. Renaming it to defaultPositions makes the whole equality chain self-explanatory.

I am only renaming and inlining here. I will not rewrite the comparison as a loop, even though the repetition invites one. Indices 2 and 3 are deliberately skipped, and a loop would have to encode that exclusion explicitly. That would change a reviewable rename into a logic change. The Clone and its cast stay as they are, because the snapshot must be a copy: LoadGUI overwrites PlayGUIPositions in place, and comparing against the same array would always be true.

Other parts of MenuScript are getting the same treatment: redundant casts, opaque temporaries and an always-true local are being cleaned up. So I keep this file's changes in the same purely cosmetic spirit. Nothing else needs to change, because both locals are scoped to their blocks. A test would check two things. First, BatterySaver becomes 1 at a target frame rate of 30 and 2 otherwise. Second, a saved layout that matches the defaults except at indices 2 and 3 still triggers the LoadDefaultGUI and SaveGUI path.